Two helpers misbehave with streams and files that are not plain and idle. `FileHelper.ReadAllBytes` fails when another handle already has the file open for reading, even though it only needs to read. `FileHelper.WriteStreamUntilMarker` treats any short read as end of input. On pipes or similar sources that deliver data in pieces, it stops early and copies the wrong data. Both should work in these cases, and the tests should prove it.

`ReadAllBytes` opens the file with only `FileMode.Open`, so the `FileStream` asks for read/write access. A reader such as `File.OpenRead` shares the file for reading only, so that open request conflicts with it and throws. The helper only reads, so it should ask for read access alone. In this test file, I repeat the big-file read while a `File.OpenRead` handle on the same file stays open. That pins the behaviour down without touching the rest of the existing checks.

`WriteStreamUntilMarker` fills `mainBuffer` with a single `input.Read`. If that read returns fewer bytes than the buffer length, the code goes straight to the leftover case. A `MemoryStream` always fills the buffer until it runs dry, so the existing tests never see this. A pipe returns whatever has been written so far. The fix is to keep reading until the buffer is full or `Read` returns zero, so only a true end of stream counts as leftover. That is simpler than teaching the leftover branch to resume.

For the test, I use an anonymous pipe pair. I write the first 6 bytes, then start the copy on a task with a buffer of 100. I wait up to 500 ms so the reader has probably taken the partial data. Then I write the rest and close the writer, so the final `Read` returns zero and the loop ends. The assertion is the same as in the memory-stream case: exactly "0123456789abcdef" before the marker. The wait only makes the short read likely, not certain. If the task has not reached its read yet, the test still passes without exercising the bug, so it can never fail falsely.